The footer editor form still refers to the old settings footer enumeration, while the shared enumerations are being renamed and regrouped across the settings screens (invoice type, taxation type and footer types). The form has to follow that renaming so the project builds and every footer kind still opens with the right caption and loads and saves its own column in SettingsMain. Behaviour must not change. Pay receipt, return, estimate, invoice, customer statement, repair order and repair order 2 footers should each edit exactly the text they edited before.

Right now frmFooters branches on FooterType in three places. SetupCaption sets the window text and lblFooter. The load routine picks which SettingsMain column to read into txtFooter; it prefixes "" so a DBNull column becomes an empty string. The save routine builds an Update SettingsMain statement for the matching column after doubling single quotes. All three Select Case blocks name their cases through Enums.SettingsFooterType, with members PayReceipt, Return, Estimate, Invoice, CustomerStatement, RepairOrder and RepairOrder2.

The need comes from the wider tidy-up of the Enums class. Other settings forms are moving at the same time: frmInvoice goes from Enums.InvoiceType to Enums.EstimateInvoiceReportTypes, and frmTaxationSettings from TaxationType to TaxationTypes. The footer enumeration becomes Enums.FooterTypes, and its return member is named ReturnFooter rather than Return. Return is a Visual Basic keyword, so the old member probably needed special handling wherever it was declared or used. The new name avoids that and matches the ReturnFooter column it maps to. Once the old enumeration name is gone, every reference in this form stops compiling, so each case label has to be renamed.

I am only renaming the case labels, not restructuring the form. Collapsing the three Select Case blocks into one lookup table of caption and column per footer type is tempting, since the form repeats the same seven-way switch three times. But that is a separate refactor with its own risk. Here I want a change that is plainly mechanical, so a reviewer can check each label against its old counterpart and see that captions, column names and SQL text stay word for word the same.

The edge cases are about the values behind the names, not the names themselves. Callers set FooterType on this form, and the cases only route correctly if each FooterTypes member has the same underlying value the matching SettingsFooterType member had, or if every caller moves to the new names in step. That still needs a look in the Enums definition and at each place that opens frmFooters. The declared type of the FooterType property on this form also needs checking. If it is typed as the old enumeration, it must change too, or the form still won't build. None of the three blocks has a Case Else, so an unexpected value leaves the caption unset, reads nothing, and leaves strSQL at whatever it held before. The rename keeps that behaviour as it is.

Beyond this form, every other reference to SettingsFooterType in the project has to move to FooterTypes, including menu handlers and any report code that chooses a footer. A project-wide search for the old name, and for its Return member, should come back empty before I consider the change done. The DBGetSetSettings addition of a SchedulingProvider field belongs to the same batch of settings work but does not touch the footer form.

A test should open the form for each of the seven footer types and confirm three things: the caption and label text, that the text loaded comes from the right column, and that saving writes back to that same column. The return footer matters most, since it is the one member whose name changes beyond the enumeration. A null column should still load as an empty string, and text containing an apostrophe should round-trip unchanged.